When old-pipe removal feedback is submitted again for a project and feedback type, the existing record is overwritten even if it has already been confirmed (ISSURE = 1). Confirmed feedback records should stay unchanged; only unconfirmed ones should still be updatable.

Right now, when a record already exists, the update on CIV_RENTELIN_PROJECT_OLDPIPEDEL_INFO matches rows only by FEEDBACKTYPE and PROJECTID. It then overwrites ISCOMPLETED, description, FEEDBACKTIME and ISSURE. So a later submission can replace a row that was already confirmed, wiping its completion state and time, and even flipping ISSURE back. I could add a separate SELECT to check ISSURE and skip the update in C#. A simpler fix is to put the guard into the UPDATE's WHERE clause with "and ISSURE != 1", so the check and the write happen in one statement.

One edge case: if ISSURE is NULL, "ISSURE != 1" is not true under SQL's three-valued logic, so those rows would not be updated either. I need to check whether ISSURE can be NULL in existing data; if it can, the guard needs to treat NULL as unconfirmed. I also need to look at whatever reads the affected-row count or reports success, because the update may now touch zero rows. Tests should cover three cases: a confirmed row stays untouched, an unconfirmed row (ISSURE = 0) still updates, and the hasRecord == 0 insert path behaves as before.